The Scholar game's view model still names the Trivia game's library whenever it refers to a board style (3x3, 4x4, 5x5, Linear). That ties the Scholar game to the Trivia assembly and mixes two different enumeration types, so the board set-up, slide-count checks, tile placement and style list do not reliably use the Scholar game's own types. Every board-style reference should point to the Scholar library so the game stands on its own. This matters because the home window now launches GAMESCHOLAR directly and it has to build and run by itself.

Every board-style value in this view model is written out in full as TriviaGameAppControlLibrary.GameBoardStyle.GameBoardStyleEnumeration, followed by _3x3, _4x4, _5x5 or Linear. That holds for the _GameBoardStyle field initialiser, the Select Case in the GameBoardStyle setter, the slide-count checks in OrderSlidesToGameView, the tile-position block, and LoadGameBoardStyleList. The declared types are different. The field and the property are typed as the unqualified GameBoardStyle.GameBoardStyleEnumeration, and LoadGameBoardStyleList builds New GameBoardStyle(...), which resolves to the Scholar project's own class. So the code compares and passes the Trivia enumeration where the Scholar one is expected.

That is the cause of the problem. This code names the Trivia game's namespace instead of the Scholar game's. At best the Scholar game keeps a dependency on the Trivia library that it should not have. At worst the two enumerations are distinct types, and the initialiser, the Case comparisons and the constructor calls either fail to compile or depend on implicit conversion. Either way, the Scholar game cannot ship as its own app. That now matters because the home window's LaunchApp forwards GAMESCHOLAR as its own POLLINGAPPTYPE.

One option is to drop the qualification and write GameBoardStyle.GameBoardStyleEnumeration._3x3. That will not work cleanly here. Inside this class, GameBoardStyle in an expression names the property, not the type. That is probably why the values were fully qualified in the first place. An Imports alias would work, but it would add a second way of spelling the same thing. I will keep the fully qualified form and change the root to ScholarGameAppControlLibrary. The sibling game view model that currently names CategoryGameAppControlLibrary gets the same treatment, so both read the same way.

The behaviour must stay as it is. The setter still maps 3x3 to 3 columns by 4 rows, 4x4 to 4 by 5, 5x5 to 5 by 6, and Linear to 1 column with a row count of 0. OrderSlidesToGameView still requires at least 12, 20 and 30 slides, still throws its existing messages, and still places no limit on Linear. LoadGameBoardStyleList still offers only the three grid styles. The field still starts at Linear while GridColumnCount and GridRowCount keep their own defaults, as the doc comment says. I am only changing where the type comes from.

I need to confirm that the Scholar library's GameBoardStyleEnumeration really has a Linear member. If it does not, the Linear cases will not compile, and I will have to decide whether Linear belongs in this game at all. I also need to search the rest of the project, including XAML, for remaining TriviaGameAppControlLibrary references. If the project reference to the Trivia assembly exists only for these enum values, it can probably be removed afterwards. The build will then show whether any reference was missed.

A test should pin down the following. Assigning each of the four styles sets GridColumnCount and GridRowCount to the pairs above. OrderSlidesToGameView throws for 11, 19 and 29 slides under the grid styles and does not throw at exactly 12, 20 and 30. Linear accepts any count. LoadGameBoardStyleList yields three entries, 3x3, 4x4 and 5x5, in that order. Building the Scholar project without the Trivia assembly confirms the dependency is gone.